When the test suite runs under Mono, tests that read appSettings break once this fixture has created its first RennoDex proxy: the test domain's configuration no longer yields the settings. The suite should pass the same under Mono as elsewhere, with the fixture leaving configuration untouched.

The Address lazy sets up a loopback TcpListener, and at some point the tests build RennoDex proxies such as Product.SkuService. Under Mono, creating the first proxy installs System.Web's configuration system into ConfigurationManager's private static configSystem field. That system finds no appSettings in the test domain, although the program's own domain still has them, so any later test reading appSettings sees nothing. Which tests are hit probably depends on run order, and that makes the failures look random.

I can't stop System.Web from swapping it in, so I'll trigger the swap on purpose and undo it. Inside the Address initializer, before the listener starts, I'll use reflection to read configSystem, construct a throwaway SkuService for "localhost", and write the saved value back. Later proxies should then leave the field alone, though I still need to confirm that. Reflecting on a private field is fragile: if the field is renamed, GetField returns null and the fixture throws. I accept that, with a comment explaining why. A test should check that appSettings keep the same values before and after a proxy is created.